Clicking Modify on the customer grid, Modify on the routing order grid, or Begin to Sale on the opportunity grid throws a null reference error when the grid has rows but none is active. This can happen, for example, after a refresh or before the user selects a row. In that state each button should do nothing instead of crashing. When a row is active, they should still open their forms as they do now.

Each of the three handlers, UBModify2_Click, UTBModify1_Click and UTBBeginToSale0_Click, checks only that its grid's Rows.Count is non-zero. It then reads ActiveRow.Cells[...] straight away. The comment in UBModify2_Click even says that ActiveRow is "still assumed to be set" when rows exist. That assumption fails whenever the grid holds rows but has no active row, so ActiveRow is null and reading Cells throws. I'm extending each guard to also require a non-null ActiveRow, using each method's existing comparison style, and updating the comment to match.

I'm keeping the fix as a guard and not picking a default row such as the first one. Silently editing a record the user never chose would be worse than ignoring the click. The empty-grid path is unchanged; both cases now fall through together. Other handlers in this file that use ActiveRow after only a row-count check probably need the same look. A test should pin down two things. With rows loaded and no active row, each of the three buttons runs without an exception. With an active row, each still passes that row's SCustomerID, SROID or SOpportunityID to its form.